When the VersionInfo file can't be read, or its content doesn't yield usable version data, the loader fails quietly or goes on as if it had loaded. Each of these failures should report a "Unable to load VersionInfo file" error to listeners, like the JSON parse failure already does.

At present there are two gaps in loading the version file. In the branch where the file can't be read, the code only logs a warning, "Unable to read VersionInfo file!", and calls callback(false). Nothing goes out through MessageBroadcaster, so anything listening for errors never learns that the load failed. In the remote parse path, a thrown exception is caught, logged, reported with ReportError(-1, "Unable to load VersionInfo file"), and then action(false) is called. But if deserialization returns without throwing and VersionInfo ends up null, the code continues as if it had succeeded. It probably breaks later when VersionInfo is used.

To fix this I'll add the same ReportError call to the read-failure branch. After the try/catch I'll add a null check on VersionInfo that reports the error, calls action(false) and returns, matching the catch path. I'm keeping the same error code and message so listeners handle every case the same way. A test should cover an unreadable file, malformed JSON, and JSON that parses to null. Each one should trigger exactly one error report and a false callback.